The class that collects return messages and a return code is hard to read. Almost every use of the message list casts it again to a Java list. Values handed to `add` and `String.valueOf` are cast to object, and `getRueckgabeMeldungen` runs through a long chain of casts. I want this code made readable so it is easier to review and maintain. Its behaviour must not change. The message limit, code 2 on an accepted message, clearing and code 4 on abort, the order of messages in the returned array, and the `toString` format (code 2 with "a" and "b" gives "22ab") must all stay exactly as they are.

Right now `addRueckgabeMeldung`, `setAbbruch`, `getRueckgabeMeldungen` and `toString` each cast `rueckgabeMeldungen` to `java.util.List` before calling `size`, `add`, `clear`, `toArray` or `iterator`. The arguments to `add` and `String.valueOf` are also cast to object. The field is probably already declared with a list type, so these casts add nothing; I still need to check its declaration before I drop them. The same noise shows up elsewhere in the package: `valueOf((object)...)` and `(int)` casts on `indexOf`. So this is one cleanup pass, not a fix to logic.

I want to be sure overload resolution does not change. Without the cast, `String.valueOf(text)` with a string should still bind to the object overload, because a string does not convert to a char array. That keeps the null-to-"null" behaviour the same. `add(meldung)` with one argument can only match `add(object)`. In `getRueckgabeMeldungen` I drop the casts on the list, on the argument array and to `Object[]` on the result. `toArray` returns an object array, so the cast through `System.Array` to `String[]` has to stay. The limit check stays `size() < this.limit`. Messages past the limit are still dropped without touching the code, and an accepted message still sets 2 even after an abort. `setAbbruch` still clears the list and sets 4. Some indentation in these methods also needs tidying to match the rest of the file.

Tests should fix the behaviour in place. Adding "a" and "b" must give `toString` "22ab". Adding more messages than the limit must leave the count at the limit and the code unchanged. An abort followed by a message must give code 2 with one message. An abort alone must give "40". `getRueckgabeMeldungen` must return a `String[]` in insertion order, and an empty array when there are no messages.